The test harness has no way to press an NGUI object, drag the finger to another screen point and lift it there. The skill-drag screen (J23) reacts only to a press followed by a release elsewhere, so it can't be driven or tested. Scripts and tests need such a drag.

Today the player helper can Click a UI object by path and can Drag between screen points, but nothing combines the two. NGUI sends OnPress(true) when a finger goes down on an object and OnPress(false) when it comes up. The skill bar's drag logic probably reads the pointer position between those two messages to place and cast the tooltip. A plain Click never moves the pointer, and a screen Drag never reaches the object's messages, so neither exercises that path.

I'll add DragUI next to Click and reuse its refusal rule: no object, or a disabled collider, returns false. That lets a test check that a cooling-down skill can't be dragged. The order matters: press, then move and release the mouse at the target, then OnPress(false), then run one frame. This way the handler sees the final position. The console also needs a `uidrag path x y` command. The test should assert that the tip lands at the target's world point and that the skill's collider is disabled until the cooldown ends.